The enemy spawner script is cluttered with boilerplate that makes it harder to read than it needs to be. Every position update first computes the new coordinate into a throwaway local, then copies the position, assigns the local, and writes it back. Every spawned object's name is built by concatenating an empty string between the name and the counter. This is a cleanup, not a behaviour change. The movement, spawn positions and generated names must stay exactly as they are. The same tidying is going on across the other gameplay scripts, so this file should read the same way.

In `Update`, the spawner oscillates along x. While `increase` is true and x is below `max_point`, it moves right by `Time.deltaTime` times `Random.Range(4, 9)`. Otherwise, while x is above `min_point`, it moves left by `deltaTime` times `Random.Range(0, 2)`. When the game is not over and `start` is set, it also pins z to the player's z plus `distance`. Each of these writes follows the same three-step dance: a local such as `new_x` or `new_Z` is computed, the position is copied into `pos`, and the local is assigned to the one component. The spawning routines (the car spawner, `spawn_bos_nos`, and the enemy bike spawner) all name instances as name plus `string.Empty` plus `count_`.

Nothing here is broken. The temporaries add noise, and `string.Empty` in the middle of a string concatenation does nothing: name is already a string, so `+` with the int counter already goes through string concatenation.

I'm keeping the copy-modify-assign pattern on `pos`. Transform.position is a property returning a struct, so assigning a component directly on the property won't compile, and the copy is the idiomatic way around that. The only thing to drop is the separate local. I'll compute the expression straight into `pos.x` or `pos.z`. The expression still reads `transform.position` before anything is written back, so the value is the same. `Random.Range` is still called exactly once per frame per branch, so the random draw count doesn't change either. For the names, removing `string.Empty` leaves name + `count_`, which produces the identical string.

There are some edge cases worth checking. `Random.Range(0, 2)` with int arguments yields 0 or 1, and the lower bound 0 means the spawner may not move some frames. That is unchanged, and I'm not touching it. Evaluation order matters only in that `count_` is read for the name before it is incremented on the next line; that ordering stays intact. The instantiation positions, the hard-coded y values 96.82f and 96.68038f, and the rotations are left alone.

The same cleanup is happening in the road and background scripts, `BikeControlMain`, `KeepInCenter`, the enemy biker AI, and the main UI's high-score labels. That way the pattern is consistent across the project rather than fixed in one place. This file needs no changes from callers. No public field or method signature moves, so serialized inspector values on the component are unaffected.

A test should pin down behaviour, not text. With a fixed `deltaTime` and a seeded random state, one `Update` call should produce the same x displacement before and after the edit in both directions. The z-follow should land exactly on player z plus `distance` when `start` is set and the game isn't over. Spawned objects should still be named as the prefab's instance name followed by the counter, and that counter should increase by one per spawn across cars, boost/nos pickups and bikes.